Every time a foreground app is detected, its display name is read from the executable file again, even for an app that was seen moments earlier. Looking up the same app over and over should not keep going back to disk, so each app's name should be read only once.

Right now Foreground resolves the foreground window's pid and executable path, then calls DisplayName(path) on every call, and that reads the name from the file. The result for a given path never changes while the process runs, so repeating the read is wasted work on a path that is probably hit often.

I'll add a static ConcurrentDictionary keyed by executable path and call Names.GetOrAdd(path, DisplayName). The method group fits the value factory's shape, so no lambda is needed. I'm choosing a concurrent dictionary over a plain Dictionary with a lock because I can't rule out Foreground being called from more than one thread. GetOrAdd may run the factory twice under a race, which is harmless here. The cache never shrinks, but it only grows with the number of distinct executables the user runs, which is small. The key comparison is ordinal, so differently cased paths could get separate entries. That wastes a little space but is still correct. I should check that DisplayName never throws and always returns a non-null string, and a test should show that a second lookup for the same path reuses the cached name.